The client test and the server fixture each carry their own copy of the in-test master: a NetServer on the master port, a polling thread, approval of game servers, and replies to forwarded players that approve only the expected session hash and name. The two copies can drift apart, and the shutdown steps are easy to get wrong. Both should share one fake master with the same behaviour. Starting it should take the expected hash and player name, and ending it should take one call.

Right now the client test builds a NetServer, starts it on SharedCore.DEFAULT_MASTER_PORT, and runs a background thread that ticks it. The thread accepts Approval messages whose first byte is EMasterClientType.GameServer. For each Data message it reads the forwarded hash and, only if that matches, the name, and it replies with the hash and whether the pair matched the expected Hash and PLAYER_NAME, plus a false guest flag when approved. Cleanup sets a Volatile flag, joins the thread and stops the server. The server fixture has its own version of the same thing in fields and a RunMaster method. The protocol logic is duplicated between the two.

I am moving this into a disposable type that takes the session hash and name in its constructor and starts the thread there. Dispose does the three shutdown steps in the same order. Implementing IDisposable fits the existing try/finally in this test, and it also works for a fixture field. I considered a helper method that returns the server and thread, but that still leaves each caller to get the shutdown order right. The reply format and the approval condition must stay exactly the same, including reading the name only when the hash matches, so that the test still checks the same thing.

In this test the change is small. The block of setup code becomes a single construction, and the three teardown lines in the finally become a single Dispose call. The fixture needs the same swap. Its own master fields go away in favour of the shared type, and the test files I am touching also drop some cross-test static resets. The client test should still pass end to end, with the player approved through the fake master, and the master port should be released after teardown so the next test can bind it.